The gzip decompression routine in the GZip helper wraps its whole body in a try/catch whose only action is to rethrow. That wrapper adds nothing: errors such as non-gzip input or a null buffer already reach the caller unchanged. It just adds nesting and noise that hide the real logic. The code should read cleanly, with identical behavior: same output bytes, and the same exceptions reaching callers.

Right now the decompression method builds a MemoryStream over Buff, wraps it in a GZipStream for decompression, and reads through a BinaryReader in chunks of up to 1,000,000 bytes. It stops on an empty read and writes each chunk into msDest with a BinaryWriter. It then flushes, closes and disposes the streams, calls GC.Collect, and returns msDest.ToArray(). The whole body sits inside a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the block has no effect, and the existing comment already says failures pass on to the caller. The fix is to delete the try/catch and un-indent the body, leaving every statement and its order as is.

I could go further and swap the manual Close/Dispose calls for using blocks, or drop GC.Collect. That would change disposal timing and behavior, though, and this is only meant as a readability cleanup, so I'm leaving it alone. Calling ToArray after msDest.Close still works for a MemoryStream, and that logic isn't touched either. Tests should check two things. A round-trip of compressed data gives back the same bytes. Invalid, non-gzip input and a null Buff still throw to the caller rather than returning an empty array.